Each of the player's LAN twin components carries its own identical private copy of the helper that writes the command/RPC message header. The header should be written in one place so that every twin sends the same bytes and a fix to it lands everywhere at once.

Today BasicLauncherShooterUnet derives straight from NetworkBehaviour and has a private NewMessage in its generated-code region. It writes a zero short, the msgType, the packed hash and the object's netId. WeaponManagerUnet, GamePlayEventSyncUnet, PlayerManagerUnet, PlayerAnimationControllerUnet, PlayerConfigUnet, PlayerIdUnet and PlayerHealthUnet each have the very same method. I'll lift it into a small NetworkBehaviour subclass as a protected method and have all eight twins derive from it. That is less churn than a static utility taking the behaviour as an argument, because every existing NewMessage call in the command and RPC senders keeps compiling unchanged. TransformSyncUnet writes the header inline; I'd leave it as it is for now.

The method body has to move byte for byte, or the peers' Invoke handlers will misread the messages. Each class keeps its other interfaces; only the base class changes. A test should send a command and an RPC from one twin and check that the bytes match what the old inline copy produced, netId included.